The options dialog lists themes and languages wrongly, so the saved choices are not preselected. Theme entries can come out as garbled path fragments, and language entries can show full file paths instead of names like "English". Each list should show bare folder or file names so the stored theme and language match again.

When formOptions loads, it builds the theme list by cutting a fixed-length prefix off each path from Directory.GetDirectories, using the length of StartupPath plus "\data\themes\". That only works if the returned paths begin with exactly that text. Any difference in separators or normalisation leaves a stray or missing character. The language list uses FileInfo.ToString(), which returns whatever path the FileInfo holds. On current runtimes that is probably the full path, so "English" never appears as an item. Either way, setting SelectedItem from readLineTextFile finds no match and the combo box stays empty.

I will take the last path segment with IO.Path.GetFileName(dir) and use h.Name for the files. Neither depends on how the path was built. The ".txt" strip stays as it is. A test should open the dialog from Main and check that cb_theme shows "Default" and cb_language shows "English".